Two problems in the static client library. First, when a caller clears the shared proxy (for example, setting `ClientLib.ApProxy` to null so that a fresh default connection is used), most helpers fail with a null reference instead of using the proxy that the property hands out. This affects query execution, the ExchTable builders, transactions, file and layout saves, record-exists checks and DoSure. Second, `FormControlsGet` only picks the right caption column when the language code is in exact upper case, so "en" or "gb" returns no proper caption. Both should just work.

Right now ClientLib exposes the shared connection through the public static `ApProxy` property, but nearly every helper in the file reads the private `_apProxy` field directly. That covers `ExecuteQuery` in both overloads, every `ExecuteExchTable` overload, the empty-table builders, the transaction submit, `FilesDataSave`/`FilesDataDel`, `FormFilePathSet`, the messys03d1 and messys03h saves, the record-exists scalar lookup and `DoSure`. Whatever logic the property getter has is skipped, and it probably creates a default proxy when the field is empty. So after someone assigns null to `ApProxy`, the property can still produce a usable proxy, but these helpers dereference the null field and throw.

The fix is to send every one of those call sites through `ApProxy` rather than `_apProxy`. I could add a null guard to each method, or make the field impossible to set to null. But the property already exists as the single place where the connection is resolved, and the test code treats assigning null as a legitimate reset. Routing everything through the property keeps that in one place. The domain table classes (`mespbfile`, `messys03d1`, `messys03h`) are built with the proxy passed in. They should get the resolved one too, otherwise they would be handed null and fail later in a less obvious spot. I still need to search the rest of the file for any `_apProxy` use I have missed. The getter itself should be the only remaining reader of the field.

The language problem is in `FormControlsGet`. It switches on `ApProxy.Language` against upper-case labels like "GB". A lower-case "en" falls through to the default branch, so the caption column is not the English one. I will normalise by upper-casing before the switch. I also need to coalesce a null language to an empty string so that upper-casing cannot throw, and a missing language then lands in the default branch as it would for any unknown code. This call already goes through the property, so it also benefits from the proxy fix.

Edge cases: the user number in `DoSure` and `FormFilePathSet` now comes from whatever proxy the property resolves. After a null reset, that is probably the default login's user rather than the previous session's. When the caller has set a proxy, behaviour should not change, because the property should return that same instance. Changing the reference does not alter the SQL text or the literal escaping.

Related work elsewhere sits alongside this. The base table helper's `GetWhere` needs a separator before the status clause. Its delete check should accept more than one affected row rather than exactly one. Those are separate from this file, but they are worth keeping consistent in the same pass.

Tests should pin down two things. First, `FormControlsGet` with the language set to lower-case "en" should return the English caption in the `caption` column. Second, a stored proxy is swapped for null and `DoSure` is then called. It must succeed and report the default user in the returned array ("ADMIN" in the test setup). The test must dispose the proxy that was created implicitly and restore the original one in a finally block, so later tests are not affected.